The client bill zoom report does not work: the method reads its transaction rows and totals from FullDS, but nothing fills FullDS before it is read. The report should load its data for the caller's exchange, book type, settlement range, client and firm, and then show rows and totals.

The method clears BillZoomTotalNet and sets tcSettleDate to today. It then reads FullDS.Tables[0] into the transaction list and FullDS.Tables[2] into the totals. The existing comment already notes that FullDS is never assigned here and must be filled first. As things stand, the method probably dereferences null or works on stale data from an earlier call. The method's parameters (tnEntireexchange, tcExchangecode, tnEntirebooktype, tcBooktypecode, the settlement range, tcClientcode, tcOperationtype, tcFirmValue and the others) match what the DAL's Olebilldisplay takes. So the fix is to fill FullDS from new DAL.dalClientBillZoom(CurrUserObj).Olebilldisplay with those arguments, placed just before the tables are read. That follows the per-call DAL pattern used elsewhere in BLL and avoids relying on a caller to fill FullDS beforehand. I will also trim the stale comment.

I still need to confirm that Olebilldisplay returns at least three tables in the order this method reads them, since Tables[1] is skipped. An empty totals table should still give a null FirstOrDefault, which the existing code handles. A test should call the method with known parameters and check that the transaction rows and totals come from the data set the DAL returns. A second test should check that an empty totals table does not throw.